Tidy up the model-creation code in TGADesktop.ModelCreator without changing what it does. A few spots are harder to read than they should be. The postprocessing transaction group is named as if it were a template group. CmdHandler is referenced through a long fully qualified path. There are redundant casts when reading ProNode attribute values and failing element ids. Some temporaries exist only to be returned. The reflection helper that places family symbols also uses vague names for the host type and for the finished-callback delegate. The goal is clearer code that behaves exactly as it does today.

The callback passed as CallWhenFinished opens a TransactionGroup titled "Create Model Postprocessing" but keeps it in a variable called templateTg. Anyone reading the Start and Assimilate calls far apart would assume a template step. I'll rename it to postprocessingTg so the name matches the title. The bCalledFromCmdHandler check spells out TGADesktop.telreTor.CmdHandler.iRecCnt. I want to shorten that to CmdHandler.iRecCnt. First I need to confirm that CmdHandler resolves to the same type from this namespace, probably through an existing using directive. I also need to check that no other CmdHandler would shadow it.

In the portal fetch method, fileId and serverHost cast m_values to List<object> before indexing. If m_values is already declared as an indexable list type, the cast is noise and I can index directly. That needs a look at the ProNode attribute type first. If m_values is typed as object, dropping the cast won't compile. The XmlDictionaryReader local is only returned, so I'll return CreateJsonReader directly. The surrounding try/catch stays as it is.

In the failure preprocessor, GetFailingElementIds already yields ElementIds, so Cast<ElementId>() adds nothing before ToList(). Removing it leaves DeleteElements receiving the same list, and bRollback is still set for each accessor. In the reflection helper, the local named type becomes placementType. The delegate rebound from callWhenFinished becomes whenFinishedDelegate, which pairs with familyInstanceDelegate. The Invoke result is cast and returned directly instead of going through two temporaries. The argument order passed to PlaceInstance must not change: uiApp, familySymbol, onlyOneInsertion, the family-instance delegate, the finished delegate, then offset.

None of this should alter behaviour, so the main check is that everything compiles and that a create-similar run still works. That run should still fire the finished callback, wrap postprocessing in one assimilated group, and signal the command handler when bCreateSimilarCalled is set and iRecCnt is above zero. A test around the failure handler should confirm the failing elements still get deleted. A test around the fetch path should confirm the URL and reader still come out the same for a given uuid and cadPortalUrl.